The start and finish log messages of GenerateVariableDescriptionPart in VariablePartImporter do not show the cluster short name correctly. Their format string points at the wrong argument. The messages should show the cluster name so that import runs can be traced per cluster.

GenerateVariableDescriptionPart logs an Info message at the start and another at the finish through busConverterLogger.Log. Each call passes busCluster.ShortName as its only argument. The comment above the first call says exactly that. Yet both format strings use the placeholder {1}, which refers to a second argument that does not exist. With composite formatting this probably throws a FormatException. Depending on how the logger handles that, the line is either lost or the import fails outright. Either way the cluster name never reaches the log.

The fix is to change the placeholder to {0} in both messages so it matches the single argument. I keep the argument list as it is rather than adding a second argument to fit {1}. Nothing else belongs in these messages. A test should capture the logger output, call GenerateVariableDescriptionPart for a cluster with a known short name, and check that the start and finish messages both contain that name and that nothing throws. Other Log calls in the file may have the same mismatch and still need a look.